The method in BaseWindow that brings a window to the front sets up a local sorting-order variable that is initialized to 0 and then immediately overwritten. This makes the intent harder to read. Tidy it up so the canvas sorting order is assigned directly, with the behaviour left exactly as it is.

Right now the code sorts otherWindows in ascending order by sortingOrder. It then declares maxSortingOrder as 0, overwrites it with the last element's sortingOrder plus one, and assigns that value to the Canvas. The initial 0 is never read, so the variable is just noise between the sort and the assignment. I'll assign the expression straight to GetComponent<Canvas>().sortingOrder and keep the comment about it being one above the current highest.

The behaviour has to stay identical. The array still includes this canvas, so showing the window again still raises its order. Indexing otherWindows.Length - 1 still assumes the array is non-empty. That already holds because this canvas is in it, and I'm not adding a guard that changes semantics. A test should check that a shown window ends up at the highest existing order plus one, and that showing it twice increments again.